When the rebar database path is missing (null) rather than merely short, setting up rebar bar type families fails with a null reference exception instead of returning false with empty bar sets. A missing path should be handled the same way as an empty database name or a path shorter than 8 characters.

Right now the method builds a REXRebarBarTypeDescription from dbaseCode and assigns dbasePath to its Directory. It then bails out with false when the description is null, when dbaseName is empty, or when Directory.Length is below 8. If dbasePath is null, Directory is probably null too, so reading Length throws before the guard can return false. Callers that expect a plain false and empty bar sets get an exception instead.

I'll add a null test on Directory ahead of the Length test in the same condition. Short-circuit evaluation then keeps Length from ever being read on a null value. The other guards stay as they are, and I'll update the comment so it mentions a missing directory. The existing null test on the description itself comes after a property assignment on that object, so it adds little. I'm leaving it alone here. A test should pass a null dbasePath with a non-empty dbaseName and expect false with no exception. It should also confirm that a 7-character path still returns false.